The event handlers in the export dialog take their parameters with the roles swapped: the sender object is named `e` and the event arguments are named `s`. The handlers for load, activate, close, cancel, export, selection change, load selection and save selection all do this. It misleads anyone reading the code. A cast such as `((Control)e).Focus()` looks like it casts the event args, when it actually casts the control that raised the event. I want these handlers to follow the standard .NET naming, `sender` and `e`, with no change in behaviour. The same cleanup is happening in the other dialogs.

Every handler in ExportForm uses the `(object e, EventArgs s)` shape, and `OnFormClosing` uses the same shape with `FormClosingEventArgs`. Most bodies never touch either parameter. `OnFormActivated` is empty. `OnSelectionChanged` only calls `UpdateButtons`. `OnFormClosing` disposes `exportDocument` regardless of the arguments. The exceptions are `OnCancelClick` and `OnExportClick`, which call `((Control)e).Focus()`. There `e` really is the clicked control, so the code works, but to anyone used to the convention it reads like casting event arguments to a Control. The confusion comes entirely from the names.

The fix is a pure rename. Each handler becomes `(object sender, XxxEventArgs e)`, and the two Focus calls become `((Control)sender).Focus()`. I'm also fixing `OnFormLoad`, `OnFormActivated`, `OnFormClosing`, `OnLoadSelectionClick` and `OnSaveSelectionClick` so the whole class is consistent, even though they don't read their parameters here. The bodies of the two selection handlers still need a look before I trust that. If either one reads `s` or `e`, the body has to change along with the signature. Otherwise, after the swap, an old use of `e` as the sender would quietly point at the event args. The other form classes are getting the same convention in the same pass: EntryEditorForm2 uses `@as`, and AllocationDialog2 uses `e1`. Where a setter took a plain value named `e`, it is being renamed to `value`.

Parameter names don't change how a delegate binds, so the designer wiring and the `+=` subscriptions keep working without edits. The dialog flow I mean to keep exactly as it is: cancel sets Cancel, export sets OK even when `autoExport` is false, and dispose runs on close. No new test is needed for a rename. The project should still compile, and a quick manual check should confirm that clicking Cancel or Export still focuses the button and closes the dialog with the same result.